Helper.WriteFields never finishes when a class has a field of its own type, or when classes refer to each other. It keeps descending until the stack overflows. It should list every field of such a type once and then stop, so self-referencing types can be inspected.

WriteFields logs each instance field, public and non-public, with tabs matching the indent. It recurses into any field whose type IsClass, and it keeps no record of where it has been. A type like Node, whose field next is also a Node, sends it into the same type forever. A cycle of two or more classes does the same thing. I'll carry the chain of types currently being expanded and skip recursion into a type already on that chain. I'm choosing a path rather than a global visited set on purpose. A set would hide a type's fields the second time it shows up as an unrelated sibling. The path only blocks true cycles, and popping the type on the way out keeps siblings independent.

The path parameter is optional, so existing calls with only type and indent still work. The field whose recursion is skipped should still get its own line logged. A test should capture the log for Node and assert that ":Node  next" appears and that the call returns.